The copy-objectives group box on the Objectif form has a label whose text changes with context. Its text comes from an overridable hook: one subclass shows "&Magasin" and another shows "&Vendeur". Both the label and the hook carry generic numbered names, vLabel5 and TagLabel5, which say nothing about what they are for. Anyone overriding the hook in a new subclass has to open the designer to learn which label it drives. The label and its hook should get names that describe their role in the copy section. Behaviour and on-screen text stay exactly the same.

Right now the designer creates a VLabel field named vLabel5 and adds it to vGroupBox1 next to avDateObjCopieMag, vLabel4 and avRechFileObjCopie. Its location is (122, 42), its size is 79×21, it has TabIndex 2 and its default text is "&Magasin". At load time the base form sets vLabel5.Text from the virtual method TagLabel5(), which returns an empty string by default. The store subclass overrides it to return the translated "&Magasin", and the salesperson subclass returns "&Vendeur". So the number 5 is just a designer-generated index. The real meaning is "the label for the copy-objectives source", which fits the existing avDateObjCopieMag and avRechFileObjCopie names.

I'm renaming the field to vLabelObjCopie and the hook to TagLabelObjCopie so they match the ObjCopie naming already used in that group box. I thought about renaming only the hook. That would leave the designer name and the hook out of step, and the pairing of label and hook is exactly what the names should make obvious. I'm keeping the method protected virtual with the same signature and the same empty-string default, so the only thing subclasses must change is the name.

Everything has to move together. That covers the field declaration, its instantiation, the Controls.Add call on vGroupBox1, and the property block in InitializeComponent, including the Name string "vLabelObjCopie" and the SetToolTip call. It also covers the assignment at form load and both override sites. An override left under the old name would stop compiling, since its override keyword would point at a method that no longer exists, so the compiler catches missed subclasses. Other subclasses of the base form, if any, and any .resx entries keyed by the old control name still need a look. The Name property changes too, so anything that finds the control by name string would break silently.

Layout, tab order, font, alignment and tooltip stay untouched. A test, or a manual check, should confirm that the store variant shows "&Magasin" and the salesperson variant shows "&Vendeur" in that group box. It should also confirm the mnemonic still moves focus to the following control as before.